In the molecule cloning code, the loops that walk child nodes use the loop variable `node0`. The name is unclear and sits awkwardly next to the cast variable `node`, which makes the clone and restore paths harder to read and review. The wanted outcome is clearer naming, with cloning behaviour exactly as it is now.

Two loops walk the children of a molecule. One goes over `this.GetChildrenOfType(childtype)` while building the clone, skipping `Ring.OTYPE`. The other goes over `clone.GetChildrenOfType(childtype)` and calls `RestoreProperties(IdTable)`. Both name the raw `Node` `node0`, then test it with `is ChemGraphicsObject` and cast it into `node`. Having `node0` and `node` side by side invites confusing the untyped item with the typed one. I'll rename the loop variable to `child`, which matches how the surrounding comments talk about "children" and leaves `node` as the only name for the cast result.

I'm keeping the `is` check, the cast and the null check exactly as they are. Switching to a pattern match or `as` would be tidier, but it goes beyond a rename, and I want the behaviour to stay plainly identical. Before renaming, I still need to check that no other `child` variable is in scope in these blocks, because that would clash. No new test is needed beyond the existing clone tests still passing: children are cloned and their references are restored as before.